Across the provider pages, the code compares `Device.RuntimePlatform` against hand-typed strings such as "Android" and "iOS". Local variables also have unclear or inconsistently cased names like `Item`, `a` and `exx`. These should use the framework's platform constants and clear camelCase names. The goal is that the code reads consistently and a mistyped platform name can't quietly disable a platform branch. Behaviour should not change.

In this book-list page, both constructors set `searchPatientName.HeightRequest` from `Settings.SearchBarHeight` when `Device.RuntimePlatform == "Android"`. A literal like that compiles fine even if it is misspelled, and the branch is then simply never taken. `Device.Android` holds the same value, so comparing against it keeps the behaviour and drops the hand-typed string. The other pages need the same treatment: their "iOS" checks become `Device.iOS`, and one Android check currently has a redundant `(string)` cast that should go. In the item-tapped handler, the local `Item` is PascalCase, which makes it look like a property. I'll rename it to `item` and update the comment that mentions it.

I'm keeping this strictly to renaming. The tapped handler still does `e.Item as ProviderBookListResponse` and then dereferences the result. A null there still ends up in the existing catch, as the comment says. Elsewhere, `a` becomes `errors` and `exx` becomes `ex`. Nothing runs differently, so the only test worth having checks that the Android search bar still gets its fixed height and that tapping an item still opens the detail page.